When the Elstep driver is closed and then opened again right away, the receiver thread from the first session can keep running next to the new one. Two loops then read the same port, and the old one may report read errors from a connection that is already closed. After a reopen, only the new receiver should go on. Reply parsing should also hold up against real traffic: a stray carriage return left over before a reply, a reply that starts behind an earlier fragment, and raw bytes handed to a registered receiver, taken from the given offset and capped at the requested count.

Today OnBeforeClose sets DoRun to false and clears Thread_Receiver, but it does not wait for the loop to end. The loop ends its cycle with Weiter = Device.DoRun. If Open runs again before the old thread reaches that check, DoRun is true again, and the old thread goes on working beside the new one. The fix I want is to tie each loop to its own identity. I make Thread_Receiver volatile so every thread sees the latest value. The loop then keeps going only while DoRun holds and Thread_Receiver is the current thread. A read failure is reported only by the thread that still owns the driver, so a stale thread leaves quietly. I do not want Close to join the thread, because the comment says Close does not wait, and a join could stall the caller.

In the same loop, a command counts as found whenever UsedBytes is above zero. Read already requires a parsed command as well. A null Command can reach the event today, so I bring the condition in line with Read and require Command != null. The used bytes are still dropped either way.

For the test, I subclass ElstepDriver and override ReceiverThreasTask to record each thread id that enters it. After an immediate reopen, I let it settle, clear the record, wait again, close, and expect a single entry. The sleeps are coarse, but they should catch a second live loop. For parsing, I pin down that "\rA1:S\r" yields "A1:S\r" with all six bytes used. I also check that parsing from offset 4 of "A1:\rA2:S\r" yields "A2:S\r" with five bytes used, and that ReadEmulator24DataCommand returns only the single byte at the offset when MaxCount is 1. The parsers themselves still need a look to make sure they meet this.